The status effect enum no longer has a `null_status` member; its "no status" value is now called `None`. The rich text formatter still compares against the old name and no longer compiles. Update it to match the new name, and make attribute formatting callable as an extension method on attribute types.

In the status localization switch, the default branch builds a bracketed fallback string. It logs a "not localized" warning unless the type is `StatusEffect.Status.null_status`, which is the expected "no status" value. Across the codebase, the sentinel members are being unified under the name `None`. Other call sites now compare against `StatusEffect.Status.None` where they used `Empty` or `StatusType.NULL`, so `null_status` probably no longer exists. I rename the comparison and its comment. The behaviour stays the same: `None` still gets the bracketed text and no warning. A test should check that formatting a `None` status logs nothing, while an unlocalized real status still warns.

While I'm in this file, I add `this` to the first parameter of `AttributeFormatter`. Callers can then write `type.AttributeFormatter()`, and existing static calls keep working. This only compiles if the containing class is static, so I still need to check that.